The QuareLia.Wiring enum has two sets of names for the same five current-output wirings: the descriptive ones, such as _0_6x32A_100VA, and the old letters A, B, C, C2 and D. The resistance-test setup in the AMPro sequencer still switches on the letters, so it only works because the duplicates exist. The letters should go, and the sequencer should use the descriptive names only. Each wiring must still select the same analog current output type and the same device IMax as it does today, so users see no change in behaviour.

Today the resistance-test path calls HardwareData.ResetToDefault() and then switches on TestTemplate.ResistanceTest.Resistance.Wiring. Each case sets AnalogOutputConfig.Current.AnalogCurrentOutputType and XRioData.XRio.Rio.Device.Limits.IMax. The cases are written against the letter members: A, C and C2 give an IMax of 32, B gives 64 and D gives 128. A second place, the else branch further down, falls back to output type A with IMax 32 and sets ChannelsForDTBL[0] to I01, labelled with its description. Once the letter members leave the Wiring enum, none of these references compile.

The cause is the duplicated vocabulary. The descriptive members carry EnumDescription text, for example "1*32A, 400VA @ 32A, 12Vrms, 5A, 48Vrms" for _3_1x32A_400VA and "1*128A, 400VA @ 128A, 3Vrms, 30A, 12Vrms" for _4_1x128A_400VA, so those are the names the UI shows. The bare letters only add a second way to say the same thing. I map the old letters to the new names in the order the switch already lists them: A becomes _0_6x32A_100VA, B becomes _1_3x64A_200VA, C becomes _2_2x32A_200VA, C2 becomes _3_1x32A_400VA and D becomes _4_1x128A_400VA. The IMax values stay 32, 64, 32, 32 and 128. The current figure in each name agrees with its IMax, which is a useful cross-check. The output types on the other side follow the same names, so each case pairs a wiring with the output type of the same name.

I could instead keep the letters as aliases, or add a lookup table that converts one name to the other. Either one keeps the duplication the task wants gone, and the switch is already a direct one-to-one pairing. Renaming the cases keeps the structure and leaves the default-case behaviour exactly as it is: an unlisted wiring leaves the output type and IMax at their ResetToDefault values. The comment above the first case still names A to D. It still explains the mapping correctly, so I may reword it to the new names.

A bigger risk is stored data. If saved test templates hold the wiring or output type as the letter name, they may no longer load once the letters are gone. That needs a look in the serialization code, because this file cannot handle it. Other places that compare against removed or renamed members, such as the DontCare trigger condition and the ABS display value, have to follow the same renaming. Several files also carry using directives that no longer resolve, and they need to be cleaned up so the project builds.

A test should set each of the five wirings and check that the output type has the matching name and that IMax is 32, 64, 32, 32 and 128 in turn. It should also cover the else branch: the output type should be _0_6x32A_100VA, IMax should be 32, and ChannelsForDTBL[0] should target I01.